The part-number remapping types in SharedResources have opaque names. The mapping class is `_c19c_`, its per-symbol entry class is `_c19d_`, its entry collection is `_f33b8_`, and its "has entries" flag is `_f33b7_`. Code that looks up alternative symbols for a part number is hard to read and review because of this. Renaming these to descriptive names would make the remapping lookups here and in FluidTools understandable. Behaviour should stay exactly as it is.

This file consults `SharedResources.PartNoRemapping` in three places. The first path runs when a component has no symbol name: it tries to get the mapping for `dbs._f28d6_` and walks its entries, looking each `SymbolName` up in `SymbolSpecification`. The other two paths walk `PartNoRemapping[partNo]._f33b8_` and compare `entry.SymbolName.ToUpper()` with the uppercased `sym_name`. The last of these also requires `entry._f33b1_`. The logic is fine, but the types read as `_c19c_._c19d_`, which says nothing about what they are.

I'm renaming rather than wrapping with aliases, because aliases would leave the opaque names at the definition. The class becomes `PartNoRemap` and its nested entry type becomes `PartNoRemapEntry`. The collection becomes `Entries` and the flag becomes `HasEntries`. In this file only the type references and `.Entries` change. I'm leaving `_f33b1_`, `_f28d6_` and similar fields alone, because I haven't confirmed their meaning.

The rename reaches beyond this file. The FluidTools code that reads `PartSymbol._c19d_` needs the matching property renamed to `PartNoRemapEntry`. The checkbox tag type checks and the `InsertPartSymbols` signature change too, along with the explicit construction there. In the same pass, `_c19f_` becomes `LanguageTable`. A clean build is the main check. A test that builds a remapping with a couple of entries and asserts that symbol-name matching, including case-insensitivity, still selects the same entries would pin the behaviour down.